The tutorial tests play the entire tutorial through twice: once to check the log and saved progress, and again in a separate test only to confirm that no finished step is left for the controller to drive. That second full run adds cost and duplication without checking anything new. The same guarantee should be kept with a single playthrough.

The test that ends by asserting "Complete step 29:WaitForDrag" in `_log`, no exception or "Tutorial error" lines, and `PlayerProgress.IsTutorialComplete()` already holds a `tutorial` instance that has run to the end. `TheLastStepsEndLeavesNoStepForTheControllerToDrive` calls `PlayUntil(null)` again only to assert `IsTutorialComplete` and that `_currentStep` is null. The completion flag is probably already covered by the progress check, so the one new fact is the null `_currentStep`. I'll move that assertion into the existing test, with a short comment on why it matters: Update must have no finished step left to drive. Then I'll delete the separate test.

This fits the cleanup in the neighbouring test file, where the repeated red-cube save-and-restore setup becomes one helper. The merged test must still fail if the last step's end leaves `_currentStep` set, even when the log and progress both look complete.